On the multiplayer map, the player in the test scene has no ground under it. It falls every frame until it drops past the map's limit and is put back at its start height. Because of this, footprints show up even when nobody walks, and the movement tests have to skip the frames where the player jumps back up. The chat lobby scene also cannot be opened alone: it only finds its room if a test hosts one first. I want the map player to stand on the ground, so that footprints come only from walking. I also want the chat lobby scene to come up ready, with its own room to join.

Today the map player in the scene builder is a networked player with no ground. Each frame the controller moves it down by gravity. The map tests work around this. `Step` measures one frame's movement, and if the player went up, it takes that frame to be a fall-back reset and measures again. The walking assertion even expects a vertical step of -9.81/30. The per-map limit test runs 40 frames, records heights, and checks that the lowest falls inside a band just above the limit and that 1.5 turns up. The footprint test waits one second and simply finds prints. Those prints come from the falling, not from walking, so the test cannot tell the two apart.

The story player already gets the `Ground` component in the builder. It sets the player at y = 0 after the controller's move. I'll give the networked map player the same component rather than write a second ground. With that in place, `Step` can return the plain frame delta, and the walk should show a vertical step of exactly 0. The recursive skip goes away, because there is no reset to skip. The walking test should then stand still for two seconds and assert that no `Footprint2(Clone)` exists. After it walks and dashes, it should assert that one does. I'll rename the test to say it covers footprints. The events test needs its prints to come from real movement, so it holds the Vertical axis for a second before it looks up `Footprint1(Clone)`.

The limit test can no longer watch a natural fall, because the ground catches the player. So I'll place the player directly. From half a unit above the limit, one frame's fall of about 0.33 stays above it, and the ground should leave the player at (3, 0, 3) with x and z unchanged. From exactly the limit, one frame should send it back to 1.5. That pins both sides of the boundary without depending on how long a free fall takes. With the list of heights gone, the `System.Collections.Generic` import is unused, but `System.Linq` is still needed for `Texts.Count`.

For the chat lobby, the builder's `ConnectGuiMasterServer` entry should host a "DMH" room in-process and register it with the master server before the lobby component asks for rooms. This is better than having every test call `StartWithHosts`, because the scene then matches what a player sees. The join test can use plain `Start`. The test that lists game types still uses `StartWithHosts`, but now only with "dmh" and one "DMH", since the scene supplies the other DMH room. The count of two Submit buttons should still hold, and "Room dmh" should still be filtered out. I'll reword the helper's comment to say other peers, since it still adds more than one host.

Given where `ChatServer` now runs, it is probably worth checking that `StartWithHosts` resets the network before the builder's own server starts, so the two don't fight over a port. Port 25003 should not clash with the extra hosts either.

While I'm in the join test, I'll switch its name input to one that the lobby's name filter rewrites, and expect "poo~ann" in PLAYERNAME. That way the test checks that the filter and the slash-to-tilde handling both apply on submit.